In the cache manager's cleanup of unused md5 codes, the intermediate query that pairs each md5 with whether any remaining file reference still uses it is named `info1`. The name says nothing about its contents. Give it a descriptive name so the deletion logic reads clearly.

The code builds a projection over md5Codes. Each element pairs the code (md51) with isZero, which is true when no entry in refMd5CodeList matches it. It then filters on isZero and collects the codes into md5CodeDel, and the loop that follows works through that list. The comment above already explains the idea, including that duplicates in the input list survive: with [a, b, a] and refs [b], a appears twice. But the variable name info1 forces a reader to go back into the query to learn what it holds. I'll rename it to md5RefStates, since each element records the reference state of one md5.

This is a pure rename with no change in behaviour. The query, the isZero flag, the filter and the ToList call all stay as they are. I could also rename isZero or md51, but I'll keep this to the one local so it stays easy to check. The variable is local, so the only other place that needs updating is the md5CodeDel line that reads from it. There is no logic change, so I don't need a new test. Any existing tests of the cleanup should pass unchanged.